In the error-forwarding loop, the project node returned from the source-label lookup sits in a variable named `obj`, which says nothing about what it holds. It should carry a name that makes clear it is the looked-up node, so the null check and label read are easy to follow. Behaviour must not change.

Right now the loop calls Module1.fdz with m_pMSILv2ResManagerEx and the error's sSourceLabel, and keeps the resulting CompilerProjectNode in `obj`. When `obj` is null the error is not sent to the message log. Otherwise its SourceLabel goes to CilGeneratorCommon.SendError, and a false return makes the overall result false. The name `obj` hides that this is the node the label maps to. Alongside this I'm renaming `num`-style locals in Module1 helpers to meaningful names. I'll call it `node`, since its type is already CompilerProjectNode and a longer name adds nothing. I'm not renaming fdz itself here, because its meaning is unclear and renaming it would reach its other callers.

The rename touches the declaration, the null check and the SourceLabel read, and nothing else. The null case, SendError's arguments and how its false return affects the result all stay as they are. No new test is needed. Existing tests should still show that errors whose label maps to no node are skipped, and that a false SendError turns the result false.